The UI test classes each carry their own copies of small database helpers: running a statement against the test database, reading one scalar value, making payers and recipients, making temp folders, adding product keys. ShellUtilitiesTests has its own Value function and calls DBUtils.ExecuteSQLiteNonQuery directly with explicit parameter arrays or Nothing, the same as RolloverTests and StartUpTests. The copies drift apart and clutter each test. The test suite should have one shared place for these setup and query steps, so each test reads as what it checks. Test behaviour must not change.

In this test class, a private shared Value function runs a query through DBUtils.ExecuteSQLiteDataset against TestDatabase.ConnectionString and returns the first cell as a string. Statements go straight to DBUtils.ExecuteSQLiteNonQuery. Where there are no parameters, that call passes Nothing. Where there are, it builds an inline array of SQLiteParameter. RolloverTests has the same Value function, plus its own Run wrapper and NewPayer/NewRecipient builders. StartUpTests has its own temp-folder, DataDirectory and product-key code. Every class has grown the same plumbing.

The cause is that TestDatabase only builds a fresh or registered database and hands out its connection string, so each test class wraps DBUtils on its own. I am moving that wrapping into TestDatabase. It gets an Execute that takes the SQL and a ParamArray of SQLiteParameter, and a Value that returns the first cell as a string. The other shared pieces go there too: OwnKey, NewFolder, NewDataDirectory, AddProductKey, NewPayer and NewRecipient. NewRecipient now takes the last name as an argument, since the old builder hard-coded "Lee".

I considered a shared base class that the test classes inherit from. TestDatabase is already the static entry point every test uses, and it already holds the assembly-wide rule that disables parallel runs. Keeping everything there means no new type and no inheritance. A ParamArray on Execute lets callers drop both the Nothing and the braces around parameter lists. That is why the Setting update in this file becomes a single line.

For this file the work is mechanical. I delete Value and point the two assertions at TestDatabase.Value. The upgrade setup script and the per-edition Setting update go through TestDatabase.Execute. The SQL text, the parameter names and the expected "1" results stay exactly as they are. TestDatabase gains imports of the ViewModel namespace and Xunit's Assert, because the payer and recipient builders assert that Update returns no errors. I should check that nothing else in this class still refers to the removed Value. I should also check whether its SQLite import is still needed, which it probably is, for SQLiteParameter.

Behaviour must not change. The edge case is the scalar read: the first row and first column converted with ToString. A COUNT(*) still comes back as "1", so the shared Value must keep exactly that conversion. No new test is needed. The existing facts are what pin this down: the old database gets its version stamped and its view rewritten with EmployerFaxNum, the update window opens once, and each edition shows exactly one visible instructions panel. If they all pass unchanged after the move, the refactor is faithful.